In the write-options form, the user-option checkboxes show the wrong state after enabling. Each box is tested against the inverted copy of the user byte instead of the plain byte. Boxes whose bits are set in the user byte should appear checked, and the others unchecked.

The loop walks the panel's CheckBoxes and skips the RDP one. For each remaining box it parses the box's hex Tag as a bit mask. It then tests that mask against a byte taken from W_RDP_USER.Text. Right now that byte comes from characters 0-1. The existing comment says GenOptionLabel puts the inverted user byte in those characters, while the plain byte sits at 2-3. So every box reflects the complement of its real bit.

The fix is to read characters 2-3 instead. The text layout stays as it is, because other code probably depends on it. Inverting the parsed value would also work but is harder to follow. The comment should describe the corrected source. The requirement that every non-RDP CheckBox has a non-null hex Tag still stands.

A test should pin down which boxes are checked for both chip masks. With the general mask, CF leaves the 0x10 and 0x20 bits clear. APM32F003's FF checks all five.